When I remove a contact, it disappears from the contact list at first. The next time the list changes, for example when I add another contact, the removed contact comes back. A removed contact should stay out of the list after later updates.

In the remove-contact subscription, Contacts.Value is filtered to drop the removed ClientContactID. _unorderedContacts is left untouched. Contacts is probably rebuilt from _unorderedContacts whenever anything else changes, so the stale entry comes back; I still need to confirm that rebuild path. Filtering only the derived list treats the symptom. The fix is to filter _unorderedContacts by the same ClientContactID first, so any later recomputation starts from correct data. I keep the direct Contacts update as well, so the UI reflects the removal at once without waiting for a recompute.

A related spot has the same kind of drift. When removeAllOther is set, the reverse-contact code calls db.RemoveRange(allReverseContactsSet) but still returns allReverseContacts with those entries in it. Callers would then keep records that were just deleted from the database, so I also remove those entries from the returned list. For the test, I extend the existing removal test: after the peer is removed, add a second peer, wait for it to appear, and assert that the removed peer is still absent.